In the weather summary sentence for precipitation starting while the temperature holds steady, Chinese users get Dutch wording instead of Chinese. The "zh" case needs a proper Chinese sentence, so the forecast reads correctly for Chinese-language users and matches the other Chinese strings.

Right now the "zh" branch of this localized sentence returns nearly the Dutch template: precip, then " begint op ", the lowercased from, then " bij een stabiele temperatuur van " and temp. The existing comment even flags that Chinese users see Dutch here. The cause looks like a copy of the "nl" line (minus "max.") that never got translated. I want Chinese that is consistent with sibling strings, so I take the structure of the Chinese tempUp_precip wording ("将于 … 开始") and the steady-temperature phrase used by tempConst ("气温将保持在"). I should confirm those phrases against their actual entries when I write it.

Chinese has no letter case, so unlike the Dutch and French lines I don't lowercase from; I use it as-is, the same as the "hi" and "de" lines. The comment gets updated to describe the new wording. A test should assert the "zh" output for sample precip, from and temp values contains the Chinese phrasing and no Dutch text such as "begint".